The title colour and background properties on the configuration screen are typed as System.Drawing brushes. In a WPF control they don't behave as WPF brushes, and the model doesn't get the colour string it expects. They should take ordinary WPF brushes, and a solid brush should reach the model as its colour (#AARRGGBB).

At the moment TelaConfiguracao registers CorTituloProperty, and the background dependency properties, with typeof(Brush). Because the file imports System.Drawing, that Brush is the GDI+ type and not a WPF brush. A brush set in XAML or code is a System.Windows.Media type, so it doesn't fit the registered property type. The comment already says the values reach the model through Brush.ToString(). A GDI+ brush's ToString doesn't return a colour, so the model ends up with a useless string.

The smallest fix is to swap the using directive for System.Windows.Media. That way CorTitulo, the background properties and every cast that mentions Brush resolve to the WPF type without editing each registration. For a SolidColorBrush, ToString gives #AARRGGBB. Gradient or other non-solid brushes probably don't produce a colour, which is worth noting in the comment. I also need to check that nothing else in the file relies on System.Drawing types such as Color or Font, and that callers in other files pass WPF brushes. A test should set CorTitulo to a solid brush and assert the model receives the expected #AARRGGBB string.